The test game's setup hardcodes the level editor's scene name as a string literal. The same name is already defined as a constant by the level editor scene, so the two can drift apart and break the return path to the editor. Scene names across the startup wiring should come from one authoritative definition.

Right now the LannodexTestGame factory sets "worldMapSceneName" to the literal "LannodexLevelEditor". LevelEditorScene already exposes a public const SceneName holding that same value. If anyone renames the editor scene, this literal silently goes stale, and the test game would try to load a scene nobody registers. Since LevelEditorScene is in the same Lannodex.Start namespace, I can reference LevelEditorScene.SceneName directly. Because it is a const, the behaviour is unchanged and nothing is looked up at runtime. The same cleanup is going on elsewhere: the collection scene name now uses CollectionScene.Name, the title registration uses Program.FirstScene, and the bubble type literal 1 becomes BubbleTypes.Regular.

I'm not introducing a new constant here, because duplicating the name would recreate the same drift risk. The value passed to Make.Set stays the same string, so existing behaviour holds. A useful test would check that the worldMapSceneName the test game is built with matches a scene the host actually registers.